The two pager event handlers in this production view's code-behind build a list from the pager's items and then store its count in a local that is never read. This produces unused-variable warnings and clutter. The handlers should drop the dead locals and keep their current behaviour. The filter-change handler should also use the short DependencyPropertyChangedEventArgs name, not the fully qualified one.

In pageControl_PreviewPageChange and pageControl_PageChanged, the code casts pageControl.ItemsSource to ObservableCollection<object>, calls ToList(), stores the result in items, and stores items.Count in count. Nothing reads count, and items is read only to fill it, so the compiler warns and readers are left guessing what the handlers are for. I could empty the handlers completely. But the cast-and-ToList still has observable effects: it throws if ItemsSource is null or of another type, and it walks the collection. Keeping that expression as a bare statement changes nothing at runtime and removes only the dead assignments. Whether the enumeration is needed at all is a separate question I'm not taking on here.

In FilteredDataGridTemplateColumn_FilterChanged I'm shortening System.Windows.DependencyPropertyChangedEventArgs to DependencyPropertyChangedEventArgs. The file already uses RoutedEventArgs unqualified, so System.Windows is probably already imported; I'll confirm it still builds. The signature doesn't change, so any XAML event hookup keeps working. This is a pure cleanup with nothing new for a test to pin down.